The tutorial battle's host setup builds its own "Hechizos" object with a defence spell menu and an attack spell menu. The battle's interface already has those menus, so the tutorial level ends up with two of each under the same names. Anything that looks them up by name, such as the level's script or a test that opens the attack menu and waits for it to unlock after the countdown, can get the wrong copy. The tutorial should keep only the battle's own spell menus. Its comments should say that the level's script finds only the players' markers and the advisors' dialogue there.

GameplayTutorial sets up what the tutorial level's script expects to find in the battle's interface: the advisors' dialogue, the speech bubble anchors, the players' markers and the mana bar's mark. It then creates a "Hechizos" object under general.hechizosGeneral. Under it, it builds BotonHechizosDefensa with PAZ, ECLIPSE, CONGELAR and METEORITOS, and BotonHechizosAtaque with TORMETA, VELOCIDAD, REGATEO and ARMADURA, both through MenuHechizos. The spell menus are part of the battle scene itself (EscenasBatalla's Acciones), so this second pair duplicates them. Lookups by name are then ambiguous. The battle test shows why that matters: it now finds BotonHechizosAtaque, waits for its bloqueado flag to clear at the end of the countdown, clicks it, and checks mostrado. A copy that the game never locks or unlocks would break that kind of check and let the tutorial behave differently from a real battle.

The fix is to delete the tutorial's block of spell menus rather than try to reconcile two copies. That block starts at the "Hechizos" object and ends with the two MenuHechizos calls. I keep MenuHechizos itself. Its summary should say it builds a menu of the battle's, and it should name the spell buttons as boton1 to boton4, after the boton parameter. The old "nombre1 to nombre4" wording is misleading. The file header and the GameplayTutorial summary also need new wording, so that they no longer list the two spell buttons among what the level's script finds.

Some things still need a look. I should check that MenuHechizos is still called from the battle's setup, so the helper does not become dead code. I should also check that the battle's menus carry the names and spell orders the tutorial script relies on. That means BotonHechizosDefensa and BotonHechizosAtaque, with buttons named from BotonHechizoDefensa and BotonHechizoAtaque. If the tutorial script expected a particular order, for example REGATEO at position 3 of the attack menu, that order has to match the battle's.

A test should load the tutorial level and assert that only one BotonHechizosAtaque and one BotonHechizosDefensa exist. It should also check that the tutorial's spell steps still work against them, including the countdown lock.